The rewarded-video cooldown is not reliable when a player changes the device's language or region. The time of the last watched video is saved as text in whatever culture is active. If the culture is different at the next launch, reading it back can fail, and the cooldown quietly restarts from "now" instead of from the real last watch. The saved timestamp should read back correctly whatever culture is active at save or load time, so the remaining wait stays the same after a language change.

Right now the service writes PersistenceKeyRewardedVideoLastWatch with DateTime.Now.ToString(CultureInfo.CurrentCulture) in three places: after a collect, as the GetString default in ReadLastCollectTime, and when the key is missing in the next-collect computation. ReadLastCollectTime parses the value with Convert.ToDateTime, which uses the current culture. The existing comment already admits the weakness: a culture change between write and read can make the parse fail, and the catch then resets the cooldown to now. A calendar like Thai Buddhist (th-TH) produces a year that another culture reads wrongly or rejects. Worse, a culture with a different day/month order could parse "successfully" into a wrong date.

The fix is to use a single fixed culture on both sides. I use CultureInfo.InvariantCulture for every write and pass it to Convert.ToDateTime on read. I considered round-trip formats or storing ticks, but those would change the stored format for no gain. Keeping the invariant culture only changes culture handling and keeps the existing try/catch fallback. That fallback still covers values that can't be read, probably including any timestamps already saved in an older culture-specific format; those reset to now, as before. I update the comment to describe the new guarantee.

The test should collect while CurrentCulture is th-TH, then switch to en-GB and relaunch. It should assert that TimeLeft is still about a full interval, between 118 and 120 seconds, not a reset value. It must restore the original culture in a finally block so other tests are not affected.